Every summary screen (internal disks, servers, external tapes, schedules, project management, and others) carries its own copy of the same enter/exit/refresh lifecycle. Each one has the "entered" guard, the save-before-operate and reload-after-operate steps, and the rule that nothing is written back before the screen has been entered. The copies can drift, and a new screen has to copy the whole thing again. The lifecycle should live in one place and behave the same on every screen. Each screen should supply only its own binding, control mapping and Copy/Delete handling.

Today each screen such as InternalDiskSummary overrides EnterScreen to run Bind, state.Load and LoadControls and then set a private entered flag. ExitScreen returns early unless entered, and otherwise runs SaveControls and state.Save. RefreshScreen calls EnterScreen if the screen was never entered and stops there. Otherwise it runs SaveControls, applies the Copy/Delete work to the items the form marked selected, and calls LoadControls. The disk, server, tape, schedule and project screens repeat this word for word. Only Bind, LoadControls, SaveControls and the operation loop differ.

I am moving the lifecycle and the entered flag into the shared screen base as a template. EnterScreen, ExitScreen and RefreshScreen are defined once there. Each screen overrides protected Bind, LoadControls and SaveControls and a new ApplyOperation that holds only the Copy/Delete loop. The base does the SaveControls before that loop and the LoadControls after it, so the trailing LoadControls call comes out of every screen. ManageProject still calls Bind inside its operation after deleting, so the reload that follows sees the fresh project list. I prefer this to a helper that each screen calls, because a helper still lets a screen forget the guard or the ordering.

The base's EnterScreen probably needs state.Load, and ExitScreen state.Save. Yet each screen's state field is private and typed per screen, so I still have to decide how the base reaches it: a further override or a shared state type. The other screens not yet converted need the same treatment. Tests should pin three things. ExitScreen before EnterScreen writes nothing back. RefreshScreen before entry behaves like EnterScreen and applies no operation. After entry, a refresh saves the controls, then applies Copy/Delete, then reloads.